The launcher UI starts external processes in a few places: opening something through the shell, and running platform scripts it waits on. It never disposes the Process objects it gets back, so their handles stay open until finalization. These short-lived helpers should release those handles as soon as they are done.

Right now the UI helper calls Process.Start(startInfo) with UseShellExecute = true, discards the result, and returns true. In two other spots it builds a ProcessStartInfo, adds arguments through ArgumentList (an encoded script in one, "-e" plus a script in the other), and calls Process.Start(psi)?.WaitForExit(). In every case the returned Process, which may be null, is left undisposed, so its native handle lives until the GC gets to it. That is a small leak, but it is easy to close.

For the fire-and-forget launch, I dispose the result right away with Process.Start(startInfo)?.Dispose(). Disposing only frees our handle and does not end the child, so the launched program keeps running. For the waiting calls, I switch to a using declaration and then call process?.WaitForExit(). This keeps the null case the comment describes, where there is nothing to wait on and the method returns at once. It also disposes the process after the wait, inside the existing try. There is no behaviour a test could easily pin here beyond the launches still succeeding.